The fillet offset-surface construction keeps refining until one pass queues no midpoint knots. On geometry where some spans keep failing, the loop never stops, and the operation hangs. Refinement should instead end at the configured subdivision level and return the surface built so far.

Right now the while (true) loop builds a skinned surface from the current section curves. Where the surface fails it queues midpoint knots into arrKnots, and it returns only when arrKnots.Size is zero. Otherwise it disposes the surface and rebuilds from the larger knot set. Nothing bounds the number of passes, so a region that never converges keeps queuing knots forever, with memory growing as it goes. The routine already has lCount and lSubdivisionLevel, so the fix is to treat reaching that level as a second exit. At the same spot where the empty-knot check lives, the current outputSurface goes into rOffsetSurfaces and the method returns. Putting the check at that exit point, rather than adding a separate break, keeps ownership simple: the surface is never disposed on that path.

I still need to confirm that lCount increments once per pass, so that >= stops after the intended number of refinements and is not off by one. The loop comment also has to say there are now two exits. One test should use input whose refinement never converges and show that the call returns after lSubdivisionLevel passes with exactly one surface added. A second test should check that input which converges early returns on its first clean pass, as it does today.